The hole behaviour script compares the game level and the role type in a hole against bare integers. Level checks are written as 0 through 6, with comments that call levels 1–4 "easy" and 5–6 "hard", which no longer matches the real level set of training, beginner, easy, normal, hard, nightmare and bonus. An empty hole is just "0". This makes the per-level tuning hard to read and easy to break if numbering shifts. The script should use the project's named level and role-type values, with gameplay behaviour left exactly as it is.

Right now `Hole` hard-codes its meaning in numbers. `m_roleType` is set to 0 both at declaration and in `Reset()`, and the update path checks `m_roleType == 0` to decide the hole is empty and only needs its animation handled. The many per-role blocks that set `m_swipeUpCount`, `m_tapCount`, `m_goBackTime` and `m_attackTime` each switch on `Global.m_gameLevel` with labels 0 through 6. The touch handling also tests `Global.m_gameLevel == 0` to special-case the tutorial when `m_bShowUpComplete` is false. The comments next to those labels ("playTeach", "easy", "hard") are the only hint at what the numbers mean, and they are partly wrong: 3 and 4 are not both easy, and 6 is not a hard level.

The need is readability and resistance to drift. Nothing else in the project changes alongside this, so I'm relying on `GAMELEVEL` and `ROLETYPE` already being defined somewhere shared. Before I switch over, I have to confirm their numeric values. `TRAINING` must be 0, then `BEGINNER`, `EASY`, `NORMAL`, `HARD`, `NIGHTMARE` and `BONUS` must be 1 through 6 in that order. `ROLETYPE.EMPTY` must be 0. If any of those differ, this stops being a pure rename and changes which tuning applies to which level.

There is a compile-time point too. C# `case` labels need constant expressions, so the `GAMELEVEL` members have to be `const int` or enum-like constants, not `static readonly` fields. If two of them shared a value, the switches would fail with duplicate labels, which would at least surface immediately. `ROLETYPE.EMPTY` has no such requirement as a field initializer; a const or a static readonly field is fine there. I'm keeping `m_roleType` and `Global.m_gameLevel` as `int` rather than converting them to a real enum type. That would ripple into `Global` and every caller, and the code today is clearly organised around int-valued constant holders, so matching that style keeps this change contained to one file.

I'm deliberately not collapsing the six identical non-training labels into a `default:` branch, even though every block treats them the same. A `default` would silently absorb any future level value, including out-of-range ones. Listing the levels explicitly keeps an unknown level falling through with no tuning applied, which is what happens today. `m_holeState` still uses a literal 0; it may deserve a named state later, but I don't know of a matching constant set, so it stays as is.

Edge cases are mostly about equivalence. The training level keeps its distinct settings in the first role block and in the attacking-role block, and stays an empty `break` in the others. The `Reset()` path and the field default must both produce the same value the empty check compares against. Otherwise a freshly reset hole would not be treated as empty. I should also look over the rest of the file, such as the outer selection on role type and any other `m_gameLevel` comparisons, for remaining bare numbers. Those outside the lines I'm touching can be handled consistently later.

A test should pin behaviour, not spelling. For each role type and each level value 0 through 6, set `Global.m_gameLevel`, trigger the show-up, and assert the resulting swipe, tap, go-back and attack values match what the current code produces. It should also check that `Reset()` leaves `m_roleType` equal to the empty value and that update then takes the empty branch. In training, the touch handler should still clear `m_touchSwipeDir` to -1 before show-up completes.